The wheel tilt test repeats the same tilt, one-frame run and wheel-angle assertion four times with only the values changing. It is hard to see the sequence of tilts and expected angles at a glance, or to add steps. Make it read as a compact list of steps, with the same checks.

Right now the test calls Play.Do("tilt …"), then Run(1 / 60.0), then Assert.Equal on wheel.eulerAngles.z with a 0.01 tolerance, four times over. The steps are tilt 0.204 giving 344, 0.21 giving 343.2, 0.207 staying at 343.2, and 0.2 going back to 344. That pattern looks like the wheel holds its angle until the tilt crosses a threshold. Because each step depends on the state left by the step before it, the order has to stay as it is. So I will loop over an inline array of (tilt, angle) pairs in sequence, not split the cases into a separate xUnit Theory with InlineData, where each case would start fresh and lose that carried-over state.

I also add a one-line comment saying what each pair means. One detail to check is that the array mixes an integer angle (344) with decimal ones (343.2). The tuple element type should come out as double so every value compares correctly against the float angle, and I need to confirm it compiles that way. The test should still check the same four values in the same order with the same tolerance. No other files need to change.